Each data manager logs with its own names for log severity. The Bosch 5 manager uses one set, the older Bosch, S2 and Avigilon managers each use another, and the sets overlap in unclear ways. So nobody can set one verbosity threshold or filter and expect it to mean the same thing across integrations, and adding a new manager means guessing which level to pick. I want every message in the Bosch 5 data manager mapped onto the shared, project-wide set of levels, keeping each message's current intent. This gives consistent filtering and comparable logs across all integrations.

Today the Bosch 5 data manager passes its own idiosyncratic level names to RaiseLoggedEvent. The connection test in the connection-check routine logs its "Attempting to connect…" lines as HIGH_VOLUME_DIAGNOSTIC and its "Connected to … DB!" lines as INFORMATION_SUCCESS. ShowSettingsForm, the activity send path, the stored-procedure check, AddActivity and the sync request methods use DEBUGGING. The custom sync method reports "Custom Sync Finished Running Now" as SYSTEM. The failed-connect message in the activity path already uses WARNING. The other managers use still other vocabularies: LOG_VERBOSE, LOG_DEBUG, LOG_ERROR and LOG_STANDARD in the older Bosch and Avigilon code, and SYNC_START_STOP and ERR in S2.

The project is moving to one shared vocabulary in the Logging module: VERBOSE, DEBUG, INFORMATION, WARNING, ERROR and ACTIONS. This file has to speak it. I still need to check how the enum itself is being reshaped in Logging. If the old members go away, this file stops compiling until every call site uses the new names, so a partial conversion is not an option.

I keep the mapping as a rename of intent. It is not a chance to re-grade individual messages. HIGH_VOLUME_DIAGNOSTIC becomes VERBOSE, because the per-attempt connection chatter and the per-event "Event Sent:" line are the noisiest output. DEBUGGING becomes DEBUG. INFORMATION_SUCCESS becomes plain INFORMATION, since the new set has no separate success grade and a successful connection is ordinary information. SYSTEM becomes ACTIONS for the custom sync message, which matches S2's sync start and finish messages moving from SYNC_START_STOP to ACTIONS. WARNING stays as it is. I could harmonize messages across managers as well. For example, "Begin ShowSettingsForm" is verbose in the older Bosch manager but debug here. But that would change what users see at a given threshold, and it belongs in a separate decision.

A few calls need care. The two occupancy-update messages inside the Finally block both stay at DEBUG, including the failure case. I don't promote the failure to WARNING or ERROR, because that would change behaviour, even though it arguably deserves it. The same goes for "Event Failed to send." and the stored-procedure exception message, which stay at DEBUG. Merging INFORMATION_SUCCESS into INFORMATION removes a distinction. If any listener or UI colours success lines differently by checking that member, it probably needs a look, because it would otherwise stop matching.

Beyond this file, every other call site using the old names has to move in the same pass. That covers the other data managers and probably shared base-class helpers. Any persisted setting that stores a log threshold by name or by numeric value should be checked too, so that existing configurations still map to the intended level after the enum changes.

For verification, the project should build with no remaining references to the retired names. A test, or a manual run against a listener that records level and text, should pin down a few cases. The connection attempt messages arrive as VERBOSE and the success messages as INFORMATION. AddActivity's begin and end markers arrive as DEBUG. The custom sync message arrives as ACTIONS. The failed BOSCH DB connection still arrives as WARNING. Finally, filtering at a given threshold should include or exclude these messages the same way the old levels did.